This dialog blurs the main window when it opens and clears the blur when it closes. Both places repeat the same cast of the application's main window, and similar boilerplate is spread across other dialogs. The code should read more simply with no change in behaviour.

The constructor sets a BlurEffect and Window_Closing sets Effect back to null. Each time, it casts Application.Current.MainWindow to MainWindow on the spot. The comment says Back, Esc and a successful save must all restore the main window, and that holds only because every path goes through Window_Closing. The problem is not a bug. It is the noise of repeating the cast, and a small risk that the two spots look up the window differently.

I plan to use a single mainWindow reference in both places. That makes the set and the clear plainly act on the same instance. The reference is used right after InitializeComponent, so I have to confirm it is declared and assigned before the constructor reaches that line. I still need to check how it is typed and where it is set. The sibling dialog gets the same edit. The nearby cleanups, such as dropping temporary GridViewCell locals and a redundant float cast, are the same kind of tidy-up. A test should open the dialog and close it by Back, Esc and save, then check each time that the main window's Effect is null again.